Several methods in the union settings page use vague local and parameter names that make the code hard to read. The toggle handler's boolean is called `b`, the child-hiding helper takes a prefix called `str`, the frame image in the refresh code is `img1`, and the logo and frame change handlers parse event data through a throwaway `str` variable. The names should say what the values are, and the needless temporaries should go, so that later edits to this page are easier. Behaviour must stay exactly the same: same toggles, same hidden children, same sprites, same parsed ids.

In `OnClickIconToggle` the second argument is the new toggle state. It is named `b`, even though the comment above it talks about the toggle being turned on or off. The method returns early when it is false. Inside the loop it is tested again with `b != false`, which is always true by that point. I want to call it `isOn` so the guard and the comment agree. I will keep the redundant `isOn != false` check as it is, because removing it is a logic edit and this pass is meant to be rename-only. The signature still matches whatever delegate type registers the handler, because only the parameter name changes.

`HideChildGo` walks the parent's children and looks each one up by a string plus an index. Its parameter `str` is really a name prefix, so `namePrefix` states how it is used. Call sites pass it by position, so I expect none of them to break. That still needs a quick search in case any caller uses a named argument, which would need updating.

In the refresh block, `img` already holds the union icon, and the frame image beside it is `img1`. Renaming that one to `frameImage` makes the `FillImage` call with "BorderFrame_Square" plus `IconFramId` read clearly. I am leaving `img` alone, because it is used further down.

`OnLogoChange` and `OnFrameChange` both copy `e.Data.ToString()` into `str` and then parse it. The temporary is never used again, so I will inline it into the `int.Parse` call. A null `Data` or non-numeric text still throws in the same place, and the logo handler's check of `index < 1000` stays as it is. The frame handler has an extra leading space on that line. I will not touch it, to keep the change small.

No new tests are needed, but existing behaviour should stay covered. Toggling item i on should show only `mCheckMark[i]` and set `IconIndex`, and toggling off should do nothing. A logo event below 1000 should leave `IconId` unchanged. A frame event of 3 should load "BorderFrame_Square3". A build confirms the renames are consistent.